The particle system in the engine exposes its particle list through a public read-only property. It exists only so the game tests can check that snow falls and that a snowball's impact throws off particles. The engine's public surface shouldn't change to suit tests. That property should go, and the tests should keep checking the same things: that particles appear when a snowball hits, and that snowflakes move and stay within the camera's view. The tests should reach that state the same way they already reach sounds that objects keep in private fields.

Today PixelParticleSystem publishes a Particles property that wraps its private particles list. This test file asserts that AdventureGameState.Instance.PixelParticleSystem.Particles is non-empty after the snowball disappears. Another test reads SnowParticleSystem.Particles to compare snowflake Y positions before and after running and to range-check them against the camera. Other tests read sounds such as xmasCarol, bellSound, sleighBells and faucetSound through GameDriver.Sound. That helper reflects over a non-public instance field and casts the result to PixSoundInstance. So the tests already have a pattern for peeking at private state, and only the particle checks lean on public API.

I plan to remove the Particles property and turn GameDriver.Sound into a generic Field<T> that does the same reflection and casts to T. The particle assertions become Field<List<PixParticle>>(system, "particles"), and the sound calls become Field<PixSoundInstance>. I could keep Sound and add a separate particle helper, but one generic accessor is simpler and matches the reflection the helper already does. The field name is a string, so a rename in the engine would only fail at run time. I accept that, as the sound checks already do. I'll update the helper's doc comment to say it covers particles as well as sounds. I'm also dropping readonly from the particle system's fields, although reading them by reflection doesn't require it.

For the snow test, I'll fetch the list once and reuse it after driver.Run. That relies on the system changing the same List instance in place rather than replacing it, which is probably how it works, but I still need to check. The tests should keep their current meaning: particles are non-empty after a hit, there are 100 snowflakes, their Y values change, and every flake stays within the camera range. Each file that names List needs System.Collections.Generic.